When a RotationHandles object is deep-copied, the copy still points at the same corner geometry as the source. Refreshing or turning the copy's handles therefore moves the source's corners too. A deep copy should own its own corners, so that changing the copy never disturbs the original. Please fix this and add a test that guards the behaviour.

Right now the deep-copy routine for RotationHandles copies StartHandle and EndHandle with __getDeepCopy. For Geometry it only copies the reference, and a comment next to it admits the result: calling RotateHandles on the copy moves the source's corners as well. That sharing is the whole bug. The copy looks independent, but its ChildSlots are the source's ChildSlots. Treating Geometry the same way as the two handles fixes it: call __srcObj.Geometry.__getDeepCopy(GlobalContext), cast the result to ChildSlots, and drop the comment. I'm relying on ChildSlots deep-copying its Items, which I should check. If it only copied the outer shell, the points would still be shared and the fix would do nothing.

The test needs to show that the copy and the source come apart. I build a RotationHandles, set Geometry.Items[1].X to 10 and StartHandle.X to 5, deep-copy it, and call Refresh on the copy. I assume Refresh writes the handle position into the first corner, so the copy's Items[0].X should become 5. The source's Items[0].X must stay 0. If Geometry were still shared, that second assertion would fail. The test also belongs in the existing IntegratedVisu test class next to the region tests.